The boss-fight plane misbehaves. It decides it has reached a waypoint whenever its X and Y offsets roughly cancel, even when it is far from the point. When it respawns it can still be stuck in the molotov-throwing state. Its death branch can also fire while the boss is engaged. The plane should fly to its real destinations, come back clean, and only die and count as a kill outside the boss engagement.

The three movement phases set TargetDirection to Destination minus Location. They then treat the plane as arrived when the absolute value of X plus Y is at most 5. An offset like (+300, −300) passes that test, so the phase ends early and the plane stops well short of where it should be. The fix I want is a true distance check, TargetDirection.Length() at most 5, applied to all three phases. Checking each axis separately would also work, but it gives a square region rather than a radius and reads less clearly. The threshold stays at 5.

The reset branch sets UpdatesSinceBehaviorChange to −1000, restores hitpoints to 20, clears Dying and replays PlaneFly. It does not clear throwingMolotov, so a plane that reset mid-throw can carry that state into its next pass. I will clear it there.

The death branch now also requires !BossEngaged, which stops Dying and AddDeathStats from being set while the boss is engaged. I should still check how the owner reads AddDeathStats. A test should pin down three things: a large opposite-sign offset no longer counts as arrival, a reset leaves throwingMolotov false, and zero hitpoints during the boss engagement does not trigger the death branch.